When the embedded browser in the dockable pane fails to start, the failure is silently swallowed. The pane stays empty, nothing is logged, and a later sign-in or page load crashes with a bare null reference instead of saying why. Sign-in that waits for a redirect also leaks a listener on every attempt, so old listeners keep firing. A very fast redirect can also slip past before anyone is listening. The failure should be logged and reported with its cause. Waiting for a redirect should be reliable and leave nothing behind. Clearing cookies and disposing should not crash when there is no browser.

Today Initialize wraps engine and browser creation in a catch that does nothing. If creation throws, _browser and _engine may be null, or _browser may be half set, and no trace is left. LoadUrl then dereferences _browser. So does clearCahceAndCookies, and dispose calls Dispose on both fields. Each of these turns the original failure into an unrelated NullReferenceException. In LoadUrl the order is also wrong. It calls Navigation.LoadUrl first and only then subscribes an anonymous lambda to NavigationRedirected. That lambda is never removed, so every sign-in attempt piles up another handler that keeps completing stale TaskCompletionSources.

In the catch I set _browser to null so no partly built browser is used. I also keep the exception in a new _initializeError field and log it at Error level with the project logger. LoadUrl is the caller that needs a meaningful failure, so it throws InvalidOperationException with that exception as the inner cause. Returning a faulted task would also work, but the sign-in callback already wraps LoadUrl in a try/catch that logs and returns null, so a synchronous throw is handled there. The cache clear becomes a no-op without a browser, since there is nothing to clear. dispose uses null-conditional calls, keeping the browser-before-engine order.

For the redirect I name the handler as an EventHandler<NavigationRedirectedEventArgs> local so it can unsubscribe itself when the URL matches waitForUrl. I subscribe it before calling Navigation.LoadUrl so an early redirect cannot be missed. TrySetResult stays in place as a guard. If no matching redirect ever arrives, the handler still stays attached and the task never completes; this change does not solve that. When waitForUrl is null the task completes immediately with null, as before. The partial class in the other file needs the same edits. The sign-in manager should also catch a throwing provider, and that is being handled alongside.

A test should cover three things. A failing engine creation should make LoadUrl throw InvalidOperationException with the original exception as InnerException. clearCahceAndCookies and dispose should not throw with null fields. A redirect fired synchronously during LoadUrl should still complete the task, and after a match there should be no handler left on NavigationRedirected. Faking the DotNetBrowser navigation is probably needed for that.